When a struct record builder creates a member builder, it downcasts its parent record with a soft cast before passing it on. The array record builder does the same when it sets an element type, but with a hard cast. If the parent is not the expected concrete record type, a struct member quietly gets a null parent, while an array element throws instead. Nested struct and array definitions should always link to their real parent, with no dependence on the parent's concrete record type. The struct and array builders should also behave the same way here.

In the struct builder, each of the eight Add…Member methods (scalar, enum, string, bit field, struct, array, blob, boolean) builds the matching Tea2Plus builder from `record as Tea2PlusValueRecord`, then registers it through AddMember. The array builder's SetElementTypeTo… methods do the same with `(Tea2PlusValueRecord)record` and then call record.SetElementType with the new builder's Record. So the parent link depends on a downcast. With the soft cast, a record of another type turns into a null parent and nothing complains until something later walks up the tree. With the hard cast, the same situation throws. Two builders that do the same job fail in two different ways.

The cause is a type mismatch between the `record` these builders hold and the parent parameter the child builder constructors expect. I want `record` passed straight through, so the compiler checks the parent type and no runtime cast can drop it. Casting more carefully in each method would only keep the mismatch alive in sixteen places. Loosening the constructors, or making sure `record` already has the type they need, removes it once. For that to compile, the eight Tea2Plus builder constructors probably need to accept whatever type `record` is declared as, unless they already do. I still need to check their signatures and anything that relies on the parent being the concrete class.

The array builder's comment says nested arrays are built by chaining, with the outer array as the inner one's parent. That path has to keep working, and a struct nested in a struct must do the same. After this change, any code in the child builders that reads Tea2Plus-specific state from the parent needs another look, since the parent may now be typed more broadly. If such code exists, it should go through the common type, not cast again.

A test should build a struct with one member of each of the eight kinds and assert that every child's parent is the struct's record, not null. A second test should set each element type on an array, including a nested array, and check both the parent link and that SetElementType received the child's Record.